The test session's canned shop catalogue has one good each for diamonds, coins, the week card and the month card, but nothing for the growth fund. Because of that, no test can follow the fund purchase from the activity screen. It cannot check that pressing the fund's buy button sends a shop order for the right good, and it cannot check what happens afterwards. The catalogue needs a fund good so that tests can drive the fund's buy and per-level claim flow from start to finish.

GameSession carries a Goods JSON string. Its doc comment calls it one good of each type: diamonds as goodType 0, coins as 1, the week card as 2 and the month card as 3, with ids 1 to 4. The fund is bought like any other shop good, so its buy button has to look up a catalogue entry. With no entry of that type the new fund test cannot work: it clicks the buy button and expects order 302 to carry goodId 5. How this catalogue reaches the shop code still needs a look, but the test's expectations point here.

I'll add a fifth entry rather than repurpose an existing id, because the other tests probably rely on ids 1 to 4 staying as they are. The new entry gets id 5, goodType 4, iapId "fund" and price 4.99. I set money and moneyGift to 0, since the fund pays out through level rewards, not as currency at purchase. The test expects the title "30 diamonds back in all", so that figure must come from fund data elsewhere and not from this good. The comment should also list the fund as type 4, so it keeps matching the catalogue. The JSON must stay valid, with a comma after the month card entry and the array closing after the new one.

The test should pin down that clicking the buy button sends a 302 order with goodId 5 and that the order ends unpaid with the buy button still shown. After BuySucess(2), claiming level 1 should add 10 diamonds once, show the finished mark, leave level 5 grey, and send 21966 with level 1.